The fax phone book code is hard to read and easy to break. Row columns are read and written by bare indices 0, 1 and 2 throughout the form, the group dialog, the move dialog and the sorter. Several locals have names that mislead: the column-text array is called `outstandingJobs`, and a print flag reads the opposite of what its branch does. Some locals are never used. The export dialog exposes its open file stream under a name that suggests a path. I want these names to say what they hold and columns addressed by name, with no change in behaviour.

Today each `PopulateListView` overload builds a `string[]` named `outstandingJobs`. It fills slots 0, 1 and 2 with the speed-dial number, the name and either the fax number or the "{ group list }" placeholder. It then counts a row as in use when slots 1 and 2 are both non-empty. The export writer, the delete loop, the group configuration dialog, the move dialog and the sorter also reach into `SubItems[0]`, `[1]` and `[2]` directly. `PhoneBookColumnNames` already exists, and elsewhere in this form it is used as `(int)PhoneBookColumnNames.FaxNumber`. The code is therefore half converted. A reader has to keep checking which number means which column, and the name `outstandingJobs` suggests this code was lifted from a job list.

The fix is to use `(int)PhoneBookColumnNames.X` everywhere a column is indexed, including the other dialogs and the comparer. In the comparer I can test `ColumnToSort == PhoneBookColumnNames.IdNumber` instead of `columnNo == 0`. I considered adding named constants or small accessor helpers. The enum is already the convention in the unchanged code, though, and the column-click handler already casts `e.Column` to it. Adding a second vocabulary would only spread confusion. That handler's comment says the enum values must stay 0, 1 and 2 in column order. That assumption is unchanged, so I only reword the comment to say export goes through these values rather than "by number".

The renames are local. `columnTexts` replaces `outstandingJobs`. `entryAdded` replaces `showBottomMessage`, because the flag is set exactly where a row gets filled. `entryNumbers` replaces `groupEntryParentListIndex`, because the parsed values are speed-dial numbers, not list indices. `anyRowInUse` replaces `b`. `moveToIndex` replaces `moveToID`, because the value is the `.Index` of the found row. In the group-add path the local copy of the `EmptyRow` property is also named `EmptyRow`, which shadows the property and needs `this.` to read. It becomes `emptyRow`. In the print routine, a true result from `DrawListView` resets `listViewRowCount` to 0 and stores the line location. That reads like "finished" more than "more pages to print", so I call it `done` and keep the branch as it is. I don't change how the return value is used. I also rename the export dialog's `FilePath` property to `ExportFileStream`, since it returns a `FileStream`. It is public, so I need to search the project for every caller, not just the one in this form.

Dead locals go too. `textLocation` moves into the block that uses it. The `tagEntryInfo` cast in the new/edit group handler is never read. The `groupInfo` string in the save loop is declared and unused. In the export writer, the first assignment of `faxNumberOrGroupInfo` from column 2 is overwritten before it is used. The else branch sets it explicitly, and the group branch probably does as well. If the group branch did not, the compiler's definite-assignment check would fail on the later use.

The edge cases are all about not shifting behaviour. The enum values must map to the same indices. The in-use count must still treat group rows as in use whenever they have a name, because their number column holds the placeholder. Deleting still walks the selection from the end. Parsing group lists still throws on an empty or non-numeric piece, and still throws on a null argument.

A test should populate the list from both a speed-dial `ArrayList` and an import array that include a group, an empty row and a normal contact. It should then check that the sub-item texts and the returned in-use count match the current values. Exported CSV output should stay byte-identical for the same list. Sorting by the ID column should still be numeric, and clicking the fax number column should still do nothing.